When an AR project is reopened and its scene was never saved, the recognition image and model come back wrong. The model is placed at the origin instead of its chosen spot, and the recognition image has no texture. Choices the user has made should survive the reopen.

Right now ARCameraInit always resets the loaded model's localPosition to zero after scaling it. That discards whatever position is held in objPos, which is probably the position restored from the identify data. I only want to fall back to zero when objPos still holds the sentinel (-0.01, -0.01, -0.01), which reads as "nothing set". Likewise, when the recognition texture finishes loading through www, I store it in textObj2D and pathStr but never apply it to textureObj. If textureObj already exists, I assign the texture to its first material. I name that texture nameStr + "_textured" so it can be told apart later. The null check covers the case where the texture loads before the object exists.

Elsewhere, the check in IdentifyTheFigureUI uses IndexOf("Texture\\") > 0, so it rejects paths that start with "Texture\". That is the usual relative form, so the check needs to be >= 0. A test should open a project, type a path like Texture\null.png, and then restart without saving. It should assert that the model keeps its position, that the identify data keeps the same position, that the image's material texture is named "null.png_textured", and that no errors were logged.